Scene UI content (a manifest ContentConfig with ContentType "sceneui") has no test showing that it loads in step with the page. Loading should ask the page to load the UI and then wait until the page reports back. If the page reports an error, the load should fail with a message that gives the URL and the page's reason. If it reports none, the content should carry the right file URL and the shared web bridge. Without a test, a load that finishes early or drops the page's error goes unnoticed. The channel UI test needs the same page-view setup, and that setup should not be duplicated.

The channel UI test builds its page view inline. It swaps Console.Out for a StringWriter so it can read the app's calls into the page. It creates a GameObject with a Camera and a CoherentUIView pointed at "about:blank", and hands ARPCoherentControllerManager a bridge from CoherentBridgeManager.BridgeFor. Inside the try, it waits up to 100 frames for DocumentReady. Its finally block puts stdout back and destroys the object.

I want a second test for scene UI, and it needs exactly the same page. Copying a dozen lines of fragile console and GameObject setup is the wrong move. I'll put it on ArpTestFolder, since both tests already hold one of those. OpenPageView will be an enumerator that does the setup and the DocumentReady wait. PageOutput will expose the captured writer, and ClosePageView will restore stdout and destroy the view. I'm keeping it a coroutine rather than splitting setup from waiting, so each caller only drives one enumerator before its try. In the helper file I have to write UnityEngine.Object.Destroy explicitly, because that file also imports System. The Zenvoro.Coherent import moves out of this test file along with the setup. Coherent.UI.Mobile stays here, and I should confirm the file still compiles with the imports reordered.

One behavioural shift: the frame wait used to sit inside the try and now runs before it. That means a failure during the wait would skip the cleanup. Setup was already outside the try before, and the wait only yields, so I accept that. If DocumentReady never arrives within 100 frames, the loop just ends and the test carries on, as it did before.

The new test uses a manifest with a single config named "hud" at "hud/index.html", type sceneui, non-exclusive, and runs a load twice. Each time it steps the load only until PageOutput contains "LoadARPUI". Checking the output before calling MoveNext matters: it stops me from driving the load past the point where it should be waiting on the page. It then asserts that the output names arp.Dir plus "/hud/index.html". Next it plays the page's part with PageHost.CallFromPage("SceneUILoadedEvent " + error) and lets the load run to the end. If the load never calls the page, the LoadARPUI assertion fails rather than the test hanging.

The two error arguments cover both outcomes. With an empty quoted string, LoadError must be null. The hud content, cast to ISceneContent_SceneUI, must have Url "file://" plus the path, and its WebBridge must be the same object as ARPCoherentControllerManager.SharedInstance.WebBridge. With "no such page", LoadError must contain "Failed to load scene ui: " followed by the file URL, then "\nError: no such page". Between iterations I unload the successful case and clear PageOutput's string builder. Otherwise the stale "LoadARPUI" from the first pass would satisfy the second pass's wait at once.

The channel test switches to OpenPageView, channelArp.PageOutput and ClosePageView. Its assertions on "LoadChannelUI", the channel's ui/index.html path and "UnloadChannelUI" stay the same, as does the rest of its bridge cleanup in the finally block. The new test's finally only needs ClosePageView, so a failed assertion cannot leave Console.Out redirected for later tests.